The built-in dynamic setting definitions no longer fit the device model. EZDevice is now a class, and the range and frequency enumerations live on it, but these default sets still import it as a namespace. They also spell their defaults with generic UEnum8 members such as DEG500, GRAV4 and HZ_100. The project should build again. Every default should still mean the same physical setting: 500 or 250 deg/s gyro range, 2G or 4G accelerometer range, 100 Hz inertial rate. Each default should be tied to the device's own definition of that range, so the two cannot drift apart.

Today the defaults file imports CalvoMex.EZAnything.Data.Models.EZDevice with a plain using directive, as if it were a namespace. The profile, general, inertial-pack and factory sets then write their defaults as UEnum8.DEG500, UEnum8.DEG250, UEnum8.GRAV4, UEnum8.GRAV2 and UEnum8.HZ_100. EZDevice is now a partial class in CalvoMex.EZAnything.Data.Models, with nested types such as DynamicSettingGroup, LaserMode and FirmwareMilestone. A plain using directive cannot name a class, so this file stops compiling. The sibling definition file has the same problem.

The fix for the import is to make it using static. That brings the nested types of EZDevice into scope without qualifying every reference. I prefer it to writing EZDevice.GyroRanges everywhere, because the sibling file is getting the same treatment and the two should read alike.

For the values, I want each default to come from the device's own enumerations: GyroRanges._500 and _250, AccelerationRanges._2G and _4G, and GyroAndAccelFrequencies.ODR_100HZ. Each is cast to UEnum8 so the set still receives the type the UnsignedByte settings expect. That way, the meaning of a range code is defined in one place, next to the device, instead of in a parallel list of named UEnum8 constants. Those constants could disagree with the device enums without anyone noticing.

I write the cast target as CalvoMex.DataTypes.Enum.UEnum8 in full, even though that namespace is already imported at the top. With the static import of EZDevice now in scope, the bare name risks resolving to something else or becoming ambiguous, so the full name removes the doubt. I should check whether the shorter form would actually work. The sibling file already writes (UEnum8)1 in place of new UEnum8(1), which suggests an explicit conversion into UEnum8 exists. I need to confirm it also accepts these enum types, or their underlying integral type, rather than assume it.

The edge case that matters is the underlying value. The old DEG500 and the new GyroRanges._500 must map to the same byte, and likewise for the other four. Otherwise stored profiles and the factory defaults would silently change meaning on the device. I still need to read both definitions side by side before trusting the swap. Key names, data types, ordering and descriptions all stay as they are, and so does the way ProfileSet and GeneralSet are patched together from their versions. Only the default values' source changes. Other files that import EZDevice as a namespace, or that use the removed UEnum8 members, will need the same adjustment. Probably the gauge command routers and other consumers do too, judging by a router that already uses using static.

A test should build each defined set: Profile_V27, Profile_V30, General_V0, General_InertialPack_V38 and the factory set. It should assert that the default byte for every gyro range, accelerometer range and inertial frequency key equals the value the firmware expects for 500 or 250 deg/s, 2G or 4G, and 100 Hz. It should also confirm that the patched ProfileSet ends up with the V30 gyro default of 250. That pins the physical meaning, not just the fact that the code compiles.